The bunker exit's trash-pit branch in ObjBunkerExitScript holds the target area and script names in one-letter locals, l and s. Readers have to trace them to learn what they mean. I want them renamed to say what they hold, with behaviour unchanged.

In the else branch, the script sets l to "areaTrashPit" and s to "AreaTrashPitScript". It loops over AreaContainer.MediumAreas and keeps the last GameObject whose name equals l. It then calls AreaContainer.AreaTransition(), then ActivateArea(l), then AreaMain.LoadMe(). The names l and s say nothing, and l looks a lot like the digit 1, so the lookup and the activation call read worse than they should. I'll rename them areaName and scriptName and update every use of l, meaning the name comparison and the ActivateArea argument.

This is a rename only. I'll leave the last-match-wins loop and the null AreaMain case alone, since the existing comments already describe them. s is probably used further down, maybe to fetch the script component, so every reference to it needs checking. No new test is needed: the strings and the order of calls stay exactly as they are.